Dragging the board video's volume slider floods the network with committed volume updates on every pointer move. Incoming volume changes from other users can also bounce back out as fresh local updates. Dragging should preview live and commit once on release, and remote changes should only update the slider.

Right now the slider wires two listeners. `onValueChanged` calls `SetVideoVolume(surfaceId, v, false)`, which I read as the live, uncommitted path. `OnChangePointerData` calls it with `true`, so it commits on every pointer change during a drag. Separately, `VolumeOnChangedEvent` writes `volumeSlider.value` when the shared property changes. That probably fires `onValueChanged` and sends the value straight back out as a live op, echoing other users' changes.

I'm moving the committing call to `OnStopPointerData`, so a drag produces live updates while moving and a single commit when the pointer is released. For the echo, I'll set a plain `_applyingVolume` flag around the programmatic assignment and skip the live call while it is set. That is simpler than removing and re-adding the listener. The assignment runs synchronously, so the flag's scope is tight.

One edge case still needs a look: input that changes the slider without pointer events, such as keyboard or gamepad, may never reach the commit path. A test should check two things. A drag sends live updates and exactly one commit. A remote volume change moves the slider without sending anything.